The per-box layout container in the quaberia math layout code has the opaque name `QN`. Every layout box's `GetLayout()` returns it, and dozens of `PlaceChildren`, `FindBaseline` and `StretchToHeight` overrides declare locals of that type. The name says nothing about the container's role, so layout code is hard to read and review. Give the type a descriptive name everywhere it is used, with no change in layout behaviour.

Right now every LayoutBox builds a `QN` from its element in the constructor, stores it in a private field, and hands it out through `GetLayout()`. The subscript/superscript box asks for it in `PlaceChildren`, `FindAxis`, `FindBaseline`, `FindSuperscriptLine`, `StretchesVertically` and `StretchToHeight`. There it reaches the base child with `zT().get(0)`, reads lines with `IT` and sets them with `LT`. The type clearly manages a math box's children, decorations and metrics. Its name hides that, so I'm renaming it to `MathLayoutManager`. I considered wrapping `QN` in a new class or adding an alias. Either would leave two names for the same thing and would still have to pass the same calls through, so a straight rename is cleaner.

Only the type name changes. Methods like `zT`, `dD`, `LT` and `DT` keep their names for now, and behaviour must stay identical. The rename has to reach the type definition, the field and constructor in LayoutBox, and the `GetLayout()` return type. It also has to reach every local in the box subclasses, the drawing code, the operator-form helper, and static signatures such as `CV` in the square-root box. Any missed reference will fail to compile, so a clean build is the main check. Beyond that, I'd run the existing rendering or layout tests and expect the same positions and images as before the rename.